The advanced search code for the frequently used materials database has some careless names that make it harder to read and maintain. The column-name constant for "Page Number" carries a stray trailing "o" in its identifier. The trim helper uses meaningless names such as "var", "str1" and "str2", where "var" is also a C# contextual keyword. The loop that builds the material dictionary uses a throwaway temporary variable. I'd like these cleaned up so the code reads clearly. Behaviour must stay exactly the same: same column labels, same dictionary keys and values, same trimming results.

The class keeps private readonly string constants for column headings and registers them in a dictionary by index. Index 11 uses CS_Page_Numbero, whose value is "Page Number". The identifier is misspelled, but the string value is correct. Since the constant is private, renaming it to CS_Page_Number only touches its declaration and the dict.Add(11, …) call in this class. Nothing outside the class can refer to it, so no other file needs to change. The visible text "Page Number" and the key 11 stay as they are.

MyTrimNull takes an object and a default. If the object's ToString() is null or empty, the result is "". If it equals "0", the result is "". Otherwise the trimmed string is returned, and any "" result is then replaced by sDefault. The parameter is called var and the locals are str1 and str2, which say nothing about their roles. I'll rename them to oValue, sValue and sResult to match the Hungarian-style prefixes used elsewhere in the file, such as sDefault and oDS. I am deliberately not restructuring the logic, even though it could be shorter. The "0" check is made before trimming, so " 0 " trims to "0" and is returned as "0" rather than being mapped to the default. Collapsing the branches could accidentally change that, and the goal here is readability only. The missing null-check on oValue itself is also left as it is.

In the loop over oDS.Tables[0].Rows, sTempMaterial is initialised to string.Empty and then immediately overwritten before dic.Add. I'll inline the MyTrimNull call straight into dic.Add. The evaluation order and the values added are identical.

For verification, a test should pin down a few things. The column dictionary still maps 11 to "Page Number" and 12 to "Line Number". MyTrimNull returns the default for "", for "0", and for whitespace-only input, which trims to "". It trims " 304 " to "304" and returns " 0 " as "0". The material dictionary still gets one entry per row, keyed from 0.